When the program runs under a non-neutral culture such as de-DE, looking up its own resources (for example the background image) breaks instead of falling back to the neutral resources. Lookups should quietly use the program's own resources whatever the culture.

MainForm hooks an assembly resolver that builds a dll name from the requested assembly and searches the manifest resource names for one ending with it. Under a culture like de-DE, the ResourceManager asks for a satellite assembly, WiFiPerfEndpoint.resources. No embedded resource matches that name, so Array.Find returns null. That null then goes straight into GetManifestResourceStream, which probably throws. The result is that the satellite probe fails instead of falling back to the neutral resources.

The fix is to return null from the handler whenever no embedded resource matches. That tells the runtime the assembly could not be found, and the ResourceManager then moves on to the neutral culture. I could special-case requests for ".resources" names instead, but returning null for any unmatched name covers every assembly the embedded list cannot supply. The comment should say this too. Embedded dlls such as Newtonsoft.Json still resolve as before. The test should build a ResourceManager for WiFiPerfEndpoint.Properties.Resources on MainForm's assembly and check that "background" is non-null for de-DE.